The hint-panel script that shows how many visible and hidden creatures remain in each scene keeps those two counts in fields called `aux` and `aux2`. The names say nothing about what they hold, so every scene branch (cidade, rezadeira, orla, ilha, barco, mercado, templo, calabouco) is hard to read and easy to get wrong, for example by swapping the two. Please give these counters names that say what they mean. The remaining counts shown in the UI, when the completion sound plays and the scene-complete flag must all behave exactly as they do now.

The component has two private int fields, `aux` and `aux2`. In each scene branch of the switch on the current scene except calabouco, `aux` starts from the scene's "SeresSimples" PlayerPrefs total. `aux2` starts from the "SeresEscondidos" total. Each is then reduced by the length of the comma-split `visiveis` or `invisiveis` list, but only when that list is non-empty and its first entry is not the empty string. The two values are written to `TextoVisivel` and `TextoInvisivel`. When both reach zero and the scene's "Completa" flag is still 0, the `complete` sound plays and the flag is set to 1. So `aux` is really the number of visible creatures still to find, and `aux2` is the number of hidden ones.

Nothing is broken. The need is readability. With the generic names, a reader has to trace every branch to learn which counter feeds which text, and a copy-paste slip between them would be easy to miss. I'm renaming them to `visiveisRestantes` and `invisiveisRestantes`. That matches the Portuguese already used by `visiveis`, `invisiveis` and `tocouCompleto`, and says they are remaining counts, not totals or found counts.

The repeated branches suggest pulling them into one helper that takes the scene suffix and key prefix. That would be a bigger, riskier change. The PlayerPrefs keys are not uniform: "resadeira" against "Rezadeiras", and calabouco works differently altogether. I'm not touching structure here. Every condition, key string and assignment order stays as it is, including the order in which the zero check and the text update happen in each branch. Only the identifiers change. A later refactor will be easier once the names are clear.

Calabouco needs a closer look. There `aux` is loaded from "fase1seresEncontrados" or "fase2seresEncontrados", depending on "etapaAtual". The key names say "found", but the code plays the sound when the value is 0. That means it is used as a remaining count, so `visiveisRestantes` still describes how the field is used there. `tocouCompleto` keeps being set from the comparison with zero, so the sound still plays only once per time the count reaches zero. I'm leaving the PlayerPrefs keys alone, because renaming them would break saved data.

The fields have no access modifier, so they are private. They carry no serialization attribute in the lines I'm changing, so Unity probably never serialized them. Renaming them should not lose any inspector or scene data, and no other class can reference them directly. I'll still search the project for "aux" in case something reaches them by reflection or string name, though that seems unlikely. All uses inside this file must be renamed together, or it won't compile. The declarations and every branch change at once.

A test should pin down that behaviour is unchanged. For each scene case, set the "SeresSimples" and "SeresEscondidos" totals and the found-creature strings in PlayerPrefs, and check that both texts show the totals minus the list lengths. With empty strings, the texts should show the full totals. When both reach zero, "Completa" should go from 0 to 1 and `complete` should play once. For calabouco, the sound should play when the count first becomes 0, not again while it stays 0, and again after it becomes non-zero and returns to 0.